The text console prints what the HUD shows: the level loaded, panels appearing and disappearing, and settled text values. It says nothing about the wind display or the swipe path, because the game shows and hides those by activating them rather than through an Animator. A console player in the tutorial's second mission is told to "follow the swipe path" but has no way to learn which way it points. The console should report when those two objects appear and disappear, and while the path is visible it should print the swipe that follows it.

Right now `isPanel` treats an object as a panel only if its own Animator has an "on" or "hidden" bool, or its parent's Animator has a bool named after it. The wind display and the swipe path have neither, so they never reach the show/hide printing. I could make every object whose active state toggles count as a panel, but that would flood the output with internal objects. So I'm adding a small fixed set of names, "Wind" and "SwipePath", that `isPanel` accepts before it checks any Animator. That keeps the change narrow and makes the intent clear.

Printing the direction needs more than show/hide. On each refresh, after the texts are updated, I'll read `HUDRelay.m_swipe_path_base`. I have to handle a missing relay or a missing path. When the path is visible, I rotate the vector (0, 3, 0) by the path's rotation. Three units is the length of the straight throw, so the result can be typed back as a `swipe x y` command. I'll format both components with two decimals and the invariant culture. Otherwise a locale that uses a decimal comma would print something the command parser can't read.

The line should print only when the value changes, so I'll keep the last string in a field. When the path is hidden I'll store null and print nothing. Because of that reset, the same direction showing up again after a hide is reported again, which is what a player would expect.

A test should pin down that the tutorial's first mission has the path active with no wind. It should also check that in the second mission, a swipe built from the path's rotation times (0, 3, 0) completes the mission and pays its reward. That check is the property the printed line relies on. The HUD built for tests probably needs its mission structures adjusted at the same time so the reward text checks stay sound.